Pooled events have to be returned to their pool by hand after they are raised. Callers forget, and the pool leaks or gets messy. Raising code should be able to take a pooled event and have it handed back automatically once every handler has received it.

Today SynchronousEvent<T> keeps a static Stack<T> pool. Get hands out a free instance or a new one, and Release runs OnEventReleased, marks the instance released and pushes it back. Nothing returns an event after delivery, so each raise site has to call Release itself. I want an opt-in flag on the event that the dispatcher checks after the handler loop. The dispatcher sees events only as some T, so it needs a non-generic base it can test against. I put AutoRelease and a virtual ReleaseToPool on a new EventBase. SynchronousEvent overrides ReleaseToPool to call Release, and a new GetEvent(bool autoRelease) overload sets the flag. The parameterless GetEvent, GetPooledInstance and Acquire keep their current behaviour.

Release clears AutoRelease before pushing the instance, so a reused instance never carries the flag over, and the mIsReleased guard makes a second release do nothing. The dispatcher releases only after the ToArray snapshot loop, so handlers that bind or unbind during delivery are unaffected. A handler that keeps a reference to the event will still see it reset, so that probably needs documenting. Tests should pin down three things: an auto-release event goes back to the pool after dispatch, a normal event does not, and an instance taken again from the pool has AutoRelease false.